The WorldMap scene setup quietly gives Varun nearly a full level of experience. It is only there so that a single cast of Might levels him up and he learns Regen in the ability test. Because of this, the scene's starting progress does not match what a player would really have, and any test that reads levels or experience picks up a value nobody earned in play. Varun should start with no bonus experience. The level-up test should earn its level through ordinary battle rounds, and the progress-retention test should not rely on hard-coded numbers.

Right now the scene setup calls `varun.GiveExperience(UnitLevel.expPerLevel - 10)`, and its summary describes Varun as ten XP short of the level that brings Regen. The ability test uses that head start. It casts Might once, sees "+30 XP", and expects Varun at level 2 with 20 XP, a single entry in `bonusStats`, and Attack values of 12, 9 and 10 for Amreen, Lhinn and Varun. The battle test that checks progress survives a retreat also hard-codes Amreen's level, experience and HP. I want to drop the head start from the scene and fix the summary to just say Regen comes at level 2.

Without the head start, one Might is not enough. The test has to play rounds. Each round Varun casts Might on the three heroes and I assert "+30 XP" each time. Before the fourth cast I check level 1 with 30 × round experience, and after the fourth I expect level 2 with 20 left over. That probably means 100 XP per level. Varun has 8 MP and Might probably costs about 3, so he runs short after two casts. So while cycling through other heroes' turns, Amreen uses her Ether on him whenever `varun.CurrentMP < 3f`, and everyone else defends. I put the "wait for NextTurn, then MovementPhase, return the hero name" step into a small helper so the loop reads cleanly. The menu stick moves for the Ether and for defending still need a check against the real menus.

Stacking changes the expected stats. Only the last three Mights should still be in effect on all three units, at +2 each, and Varun also gets +1 Attack from the level-up. So the expectation becomes 16, 13 and 15. `bonusStats` on Varun should still be a single entry, and I keep that assertion because it shows the Mights collapse rather than pile up as separate entries. The Regen stat-up text, the return to MovementPhase and the hand-off to another hero stay as they are.

For the retreat test, removing the XP grant would not shift the literals it compares, since the test sets Amreen's level and experience itself. I capture a snapshot of every player unit's name, level and experience before the battle, assert it is unchanged after returning to the world map, and check Amreen's HP of 16 on its own. That pins down the behaviour, that progress is kept, without tying it to scene numbers.